When I edit an item's properties in the property rows, the 3D view doesn't pick up the new values. The body is redrawn from stale data until some other action refreshes the item. Edits to pits, floors, tlor, racks, waypoints and line items should show in the 3D view straight away.

The refresh path bails out when the item is null. Otherwise it goes straight to RefreshShape3D for shape items, or to the connector branch. The trouble is that the property rows write into the display slots (997, 981, 1013 and so on). The 3D body is built from the stored slots (1997, 1981, 2013 and so on). Nothing copies one set into the other before the rebuild, so the body uses old values. Each item kind already has its own conversion: pitsCalculations1, flooCalculations1, tlorCalculations1, rackCalculations1 and waypCalculations1 on a3dsWindows, with LineCalculation.Calculations1 as the general one.

I'll switch on GetItemTypeKey right after the null check and call the matching conversion before any rebuild. Anything that isn't one of those five kinds falls back to LineCalculation.Calculations1. I still need to check that Calculations1 does no harm to connector or shape items whose keys land in that default. A test should change a display slot on a pit and on a line item, trigger the refresh, and check that the stored slot and the rebuilt geometry both show the new value.